When the EditTools window closes and saving its settings fails, the exception escapes the Closed handler, so the cleanup that should follow never runs. A failed save should be shown to the user as an error, and the cleanup should still happen.

EditTools_Closed calls myTools.SaveInfo() before any try block. If SaveInfo throws, the exception leaves the handler, and the cleanup in the try block after it is skipped. That cleanup already swallows its own exceptions, but that does nothing for a failure that happens before it starts. The result is an unhandled exception on window close, with whatever cleanup is pending left undone.

I'll put SaveInfo in its own try/catch and report failures through ShowErrorMessage.ShowProperMessage with the message, an error code, and the stack trace, which is probably the error-display pattern used elsewhere here. I could move SaveInfo into the existing cleanup try block instead, but that try discards exceptions, so a failed save would go unseen, and it would also skip the cleanup. Keeping the two blocks separate fixes both problems. I picked "4802" as the code, and I still need to check that it isn't already used elsewhere. The doc comment needs rewording to match the new behaviour. A test should make SaveInfo throw and check that the error is shown and the cleanup still runs.